The medication refill screen crashes when the phone has no connection or the server cannot be reached. The app should close its loading popup and keep running; for requests whose failure the user needs to know about, such as loading refills, cities or pickup locations, it should show the usual unexpected-error alert. There is a second problem. If a user selects medications and then changes the primary care or pickup location, the earlier selections are kept, even though the refill list has been reloaded for the new location. A location change should start with an empty selection so that stale items cannot be ordered.

Every network call on this page has the same shape. It shows the loader with LoderClass.showloader, builds a Uri from App.BaseUrl, awaits Apiclient.GetAsync, closes the loader and then checks response.IsSuccessStatusCode. That check only handles HTTP error codes. If the request fails at the transport level (no network, DNS failure, a timeout surfacing as a cancellation), GetAsync throws. Nothing on the page catches it, so the exception escapes an async handler. The app probably goes down, and the loader popup may be left on screen. The MEDICATION_REFILL_ORDER, getLOOKUP_CITY, getUser_Location (MASTER_LOC=0 and 2) and ServerTimeDetails requests all have this gap.

I only want to guard the GetAsync call itself, so I'll declare response before the call and wrap the await in a try/catch on Exception. I catch the broad type because HttpRequestException and TaskCanceledException both need the same handling here. In the catch I close the loader first, then alert if needed, then return. Closing first keeps the popup from covering or stacking over the alert, and it is required anyway because the existing closeloader call comes after the await and would be skipped. I'm not wrapping the whole method body. Deserialization and UI code after a successful response should keep behaving as they do now, and a wide catch would hide real bugs there. A shared helper would cut the duplication, but the five call sites differ slightly and a local fix keeps each method readable on its own.

The five calls don't all need an alert. The refill order, city and MASTER_LOC=2 location loads fill things the user is actively waiting for, so they show DisplayAlert with Messages.AlertMessage, Messages.UnexpectedError and Messages.OK. The MASTER_LOC=0 location load and ServerTimeDetails seem more like supporting data, and they probably run near other requests when the page opens. If each showed its own alert, a single outage could produce a pile of identical popups. Those two just close the loader and return quietly. I should confirm the page still behaves sensibly when either one is missing, for example when server time is never set.

The second issue is selectedList, the ObservableCollection of OP_RX_DETL the user builds by picking medications. When a picker's selection changes, the code reloads refills through Load_Refill for the new location, but it never clears selectedList. Items picked under the old location stay selected, and the order could go out with prescriptions that no longer match the displayed list or location. Both picker handlers need to assign a fresh collection before calling Load_Refill. I'm replacing the instance rather than calling Clear. That gives a clean state regardless of who holds the old reference, but it means I need to check whether anything has subscribed to or bound against the previous instance. If so, Clear would be the better choice.

There are a few dependent pieces to check. The first handler calls EnableOrderButton after the reload, and it probably reads selectedList, so it should now see an empty selection and disable ordering until the user picks again. In the second handler I reset before branching on Id == "9", so both branches get an empty selection. Any checkbox or highlight state in the list view should also drop when the list reloads; I need to confirm the item templates don't keep their own selection flags.

For testing, I'd simulate a network failure for each endpoint. The loader must always close and the page must not crash. The three user-facing loads must show the unexpected-error alert, and the other two must fail silently. A separate test should select medications, switch the primary care or pickup location, and check that selectedList is empty and the order button reflects that.